This file no longer compiles cleanly. It imports namespaces it does not use, and it stores the result of opening the residence database in the same variable that later holds the scalar query result. The project needs to build again so the location and climate screens can be exercised by automated tests.

Right now the code opens myDefs.dbResidence and puts Open's return value into a var named returnValue. It then overwrites that variable with the result of ExplicitScalar on the AC general-function lookup, which matches PropertyType, ObjectType AC and LocationId=0. The var takes its type from Open. If Open does not return the same type as ExplicitScalar, probably object, the second assignment fails to compile. Even if it compiles, it blurs two unrelated values. I will call Open on its own, discard its result, and declare returnValue from ExplicitScalar. The later null check then means exactly "no such device".

I also want to drop the usings for PanelConfigurator.Classes, PanelConfigurator.UseControls and PanelConfigurator.Views.FormPanelIoConfig. I should check with a build that nothing here still needs them, because those namespaces may be moving or going away with the other work. A test should reach this code through MainForm, the way the new location tests do. It should check that the lookup returns the device id when an AC general-function device with LocationId 0 exists. With none present, the null branch should run without error.